The positional-slope functions in our SQL CLR user-defined functions (SlopVarLastMin, SlopVarLagN and a third one in this file, plus a similar one elsewhere) keep their running sums in variables named a, c, d, e and f. The same letter means different sums in different functions, and comments have to explain the mapping each time. That makes the least-squares formula hard to check and easy to break when editing. The variables should have names that say what each sum is, consistently across all these functions. The results must not change, including the NULL returned when there is only one row.

Each of these functions reads one column in row order and numbers the rows 1, 2, 3 with ctr. It accumulates four sums: position times value, position squared, position, and value. After the loop it multiplies the sum of positions by the sum of values, and when ctr is above zero it returns (n·Σiy − Σi·Σy) / (n·Σi² − (Σi)²), the ordinary least-squares slope of value against position. The arithmetic is fine. The names are the problem.

The letters do not mean the same thing from one function to the next. In the first function, d is Σi·Σy, e is Σi² and f is Σi. In SlopVarLagN and the later function, d is Σi², e is Σi and f is Σi·Σy. Only a and c keep their meaning. The comments exist to paper over this: one lists what a, e, f and c accumulate, and SlopVarLagN's summary has a sentence saying what d, e and f hold. Checking any of the formulas means holding that per-function table in my head. The other file's version has the same problem with different names: tmpA, tmpB, sigmaNumber, sigmaAve and sigmaXY, where sigmaNumber is really Σi² and sigmaAve is Σi, not an average.

I'll give every function one vocabulary: sumPositionY, sumY, sumSquarePosition, sumPosition and sumPositionSumY. With those names the final expression reads like the textbook formula, and any wrong term stands out. Once the names say what they hold, the comments that only decoded letters can go. The first function's loop comment shrinks to noting that ctr is the row position, and SlopVarLagN's summary keeps only the remark that rows are ordered by id, so position follows id. The comment about the single-row case stays, because it explains behaviour rather than naming.

The duplication also invites pulling the accumulation and formula into one shared helper. I'm not doing that here. Each function builds its own query, reader and catch around the loop, and a helper would change more structure than I want in a pass meant to be purely cosmetic. With consistent names in place, merging the functions later becomes much easier to review.

Behaviour must stay exactly the same, so I'm renaming and nothing else. Every expression keeps its operands and order: the int-times-double products, the sum of values, the product taken after the loop, and the ctr > 0 guard. The single-row case matters most. With one row the denominator is 1·1 − 1 = 0, SqlDouble division by zero throws, and the catch turns that into SQL NULL. A NULL in the column also throws inside GetDouble. Both paths depend on the same statements still being in place, and they are. I also need to rename every use of each letter together, because a half-renamed d or f would compile against the wrong sum if any old name were left declared. Replacing all declarations at once makes a missed use a compile error.

A test should pin down the results rather than the names. Values 1, 3, 5 in row order should give a slope of 2. A constant series should give 0. A single row should give NULL. A NULL in the column should also give NULL. Running those inputs through each renamed function, including the one in the other file, and comparing against the expected numbers would confirm the rename changed nothing.